The shared inverter command API has been renamed: the constructor parameter that marks a command for repeated reading has a new name, and the state and detail enums were renamed as well. The dashboard view models still use the old names, so the mobile app no longer builds. The callers need to follow the new API so the dashboard keeps re-reading live values exactly as it does now.

In this view model, the feeding-state status (case 4), the nominal power and the AC power are queued with the named argument `isPeriodic: true` so they repeat. The device name is read once, using positional nulls and "DeviceName". The special telegram passes `true` positionally. Since `InverterCommand` now calls that flag `refreshCommand`, the three named uses no longer compile. The positional calls are unaffected as long as the parameter order is unchanged, which probably holds, but I still need to check it in the constructor. I am renaming the argument at each call rather than adding an overload that keeps the old name. An alias would leave two names for one flag, and the other view models are moving to the new names for `key`, `CommandType` and the state enums anyway.

The behaviour has to stay identical. The name is still read once, and power, nominal power, the telegram and the feeding-state text still repeat. A test should queue the dashboard commands for state 4 and for the normal load path. It should then assert that exactly those commands carry the refresh flag and the name command does not. Beyond that, a clean build across all view models is the main check.